When setting up a State Plane grid (grid index 30 or 31), the zone is looked up twice: once through the public `GetSpcs27Inx`/`GetSpcs83Inx` check and again when reading the zone row. Both lookups should be one and the same, so the acceptance test and the row used cannot disagree. When grid index 52 fails setup, the caller is told the zone is invalid, which is misleading; it should report an invalid argument. The `m_project` summary should say the projection origin, not the false origin.

Right now the State Plane branch decides whether to proceed by calling `GetSpcs27Inx` or `GetSpcs83Inx`. Inside the branch it then picks `m_spcs27` or `m_spcs83` and calls `m_find_zone` to get the row index `i` that it reads the algorithm, origin and other parameters from. Those are two separate lookups. I would have to check whether the public helpers and `m_find_zone` always agree. If they ever differ, the branch could accept a zone and then index the table with a bad `i`. I will pick the table and run `m_find_zone` once, before the branch chain, leaving `t` null and `i` at -1 for any grid index other than 30 or 31. The condition then becomes `i >= 0`, and the row that is used is the same one that was tested. The UTM branch comes first and is unaffected, since `i` is always -1 there. A 30 or 31 with an unknown zone drops past this branch as it does today, probably ending in the final error.

In that final else, grid index 52 should produce `ERRMSG_INVALID_ARGUMENT` rather than `ERRMSG_INVALID_ZONE`. The error code stays 10003. I am inferring that for 52 the zone is not what is wrong, so a zone message sends the caller looking at the wrong input. The doc fix on `m_project` is text only.

Tests should cover four cases:
- a known SPCS27 zone and a known SPCS83 zone both set `algorithm` from the table and `datumInx` to 3 or 4
- an unknown zone under 30 or 31 returns false with the invalid-zone message
- a failing 52 returns false with the invalid-argument message
- UTM zones 1–60 behave as before